The adaptor code checks data source types against bare integers: `dataSourceTypeID == 4` for CSV sources, and `== 1` for SQL Server sources elsewhere. Nothing at these sites says what 4 or 1 means, except scattered comments that explain "type ID 4". A reader can't tell which kind of source a stage needs without looking it up. If the numbering ever changes, every check has to be found by hand.

In this combination-profile CSV loader, each data source check should say by name that it expects a CSV source. The behaviour should stay exactly as it is now.

This loader has four stages: combination profiles, profile fields, field values and profile products. Each one is entered only if its export mapping exists, has an adaptorDataSource, and that source's dataSourceTypeID equals 4. Inside each stage the source is cast to AdaptorDataSourceCSV and its folderLocation is checked. The literal 4 is the only thing that ties the check to the cast. Nothing in the condition says that 4 means CSV, so anyone reading or editing it has to know that already.

The fix is to compare against the named enumeration member AdaptorDataSource.DataSourceTypes.CSV, cast to int, since dataSourceTypeID is an integer. The same replacement is going into the other loaders: the SQL Server loader uses MSSQLSERVER in place of 1, and the sell-unit, stock, group, contract and category readers use CSV in place of 4. That keeps the whole adaptor consistent.

I could instead add a local constant in this file, or a helper such as an IsCsv method. A local constant would duplicate the enum. A helper would hide a condition that is already short and clear. Referring to the enum directly keeps one source of truth.

This has to be a pure rename in effect. It relies on DataSourceTypes.CSV having the value 4. I still need to check the enum's definition to confirm that, and to confirm MSSQLSERVER is 1 for the sibling change. If either value differs, every stage would silently be skipped or would attempt a wrong cast.

The null checks, the casts and the directory checks stay as they are. Only the comparison changes. Several comments elsewhere still say "type ID 4" or "dataSourceTypeID 1". They remain true, but they could be updated to the enum names later.

A test should run the loader with a CSV-typed source on each of the four exports and confirm every stage still reads its files. It should also confirm that a non-CSV type still skips those stages quietly.